SkillTree sets its layout values (origin, width and height) twice: once at their declarations and again in Start. The copies in Start are redundant and could drift apart from the declarations. The values should live in one place, with the spacing comment next to the fields it explains.

Right now the origin field starts at (0, 0, -50), and witdh and height start at 200. Start then assigns the very same values again, right after it fetches the LoadSkills component from the parent. The comment on origin already admits that LoadData may run before Start, so the field initializers are the ones that really matter. The assignments in Start change nothing at runtime, and if someone edits one copy but not the other, the layout would quietly depend on timing.

I'll remove the three assignments from Start and keep the initializers. The layout-spacing comment moves up to sit on the witdh/height declaration, and the origin comment becomes "Set here", since the field is no longer also set in Start. Start keeps only the fileAccessor lookup. I'm leaving the misspelled witdh name alone so there's no wider rename. A test should check that origin, witdh and height hold their values even if LoadData runs before Start.